When a library song is pushed to the device during sync, the library song itself is changed: its path, display name and id are overwritten with the device copy's values. The library entry should stay exactly as it was, and the device copy should be recorded as a separate item.

Right now, once FileService.PushFile succeeds, the code saves the library id and then mutates m in place. It sets m.Path to the device path and m.DisplayName to the file name. It passes m to mediaService.AddObject, assigns the returned id to m.Id and adds m to mediaObjList. The SyncInfo record does get the correct pair, LocalId from the saved id and PhoneId from newId. The problem is that m is the library object, so anything that still holds it now sees device values.

My fix is to build a new BaseMedia for the device. It copies m's fields but uses the device path and the new file name. I pass that object to AddObject, set its id, and add it to mediaObjList. I pick a fresh object over mutating and then restoring m, because a restore would be easy to skip on a failure path. The constructor argument order needs a check against BaseMedia's definition. If newId is not positive, m is still left untouched. A test should confirm that after a sync m keeps its Path, DisplayName and Id, the list entry has the device path and newId, and SyncInfo pairs the two ids.